The ERP calculation code in FanErpCalculator has some leftover clutter. There are throwaway locals that only alias `ppdt` under an unclear name, and in the OEE volume branch the results of two polynomial evaluations go into a variable that is never read. The compiler warns about the unused variables, and the aliases make it harder to see which value feeds the efficiency target and the inverter efficiency. I want this section tidied so it reads plainly and builds without those warnings. The ERP results must not change: compliance verdicts, efficiencies and volumes stay exactly as they are.

In the ERP calculator, two places copy `ppdt` into a local called `nnn`, typed `var` in one and `double` in the other. That copy is then passed to `getEtaTarget`, and in the second place it is also the divisor in `potUtilArt / nnn * ret.CompensationFactor`. The alias adds nothing. It is assigned once and used at once, and the odd name hides that the target efficiency and the inverter efficiency both come from the same power value, `ppdt`. Further down, in the branch on `xypoint_index`, each arm stores the result of `FanCalculator.Poly5(...)` in `metta`, once with `PhiMed` and once with `dati.WorkingPhi`, and nothing reads it. That dead assignment is what produces the unused-variable warning.

For the aliases the fix is simple. I pass `ppdt` straight to `getEtaTarget` and use it directly as the divisor. It is the same double value, so the arithmetic is identical. I also checked that `ppdt` is not reassigned between where the alias was taken and where it is used. In the first place nothing is assigned in between, and in the second place only `PEPower`, `PEDPower` and `etaVaria`.

For `metta` I see two options. I could delete the `Poly5` calls entirely, since their return value is thrown away. Or I could keep the calls and drop only the assignment. I don't know whether `Poly5` has side effects or whether someone expects that evaluation to happen, so I keep the calls as bare statements. That removes the dead local and the warning while guaranteeing the same code still runs. Deleting the calls is a separate decision for someone who has confirmed `Poly5` is pure. The `volumeOEE` lines in both branches stay untouched.

Nothing outside this file depends on these locals, so nothing else needs to change. For tests, I would run a few representative fan rows through both code paths before and after the change and compare the results. The check should cover `EtaEInverter`, `CompensationFactor`, `PEDPower`, `VolumeOEE` and the `CompliantInverter` verdict. It should include cases on both sides of the `etaExtra`/`etaVaria` threshold, and both `xypoint_index == 0` and a nonzero index.